Drives connected through a TCP gateway node cannot be reached with the Modbus RTU, Modbus ASCII or TORLERIO serial protocols. Today every protocol master is built only on a physical serial port, and a gateway connection has no serial port. The masters should also be able to talk over a gateway link. Existing callers that pass a SerialPort should keep working as before.

Right now ModbusRtuSerialMaster and ModbusAsciiSerialMaster take a System.IO.Ports.SerialPort in their private constructors and in Create. They pass it straight to ModbusSerialMaster.CreateRtu or CreateAscii. TORLERIOSerialMaster also holds the SerialPort as a field. So the protocol code is tied to a physical port. The gateway connection class, TORLERIOConnection, relays bytes over a TcpClient and has nothing it could hand to these masters. The Modbus library already defines IStreamResource and ships a SerialPortAdapter. I will make the constructors accept IStreamResource and keep Create(SerialPort) as a thin wrapper that builds the adapter, so existing callers do not break. I will also add Create(IStreamResource). I prefer this to subclassing SerialPort or adding a TCP branch inside each master, because the library's own factory methods probably already take an IStreamResource.

Alongside this, the com-port base class gets a virtual StreamResource that wraps ComPort, and callers switch to it. TORLERIOConnection overrides it to return itself, implementing Read with a timeout and DiscardInBuffer. The SerialPort.IsOpen check has to become null-tolerant, because a gateway connection has no serial port. Tests should check both Create overloads and that a gateway read times out when no data arrives.